The player main view and the modules that talk to it still depend on the old MVVMLight.Messaging namespace and refer to message tokens as EnumType.MessageTokenType. The project is moving to GalaSoft.MvvmLight messaging with the token enum imported directly from its own namespace. The view has to build against that layout and keep receiving key-up messages so that player shortcuts keep working.

The view registers with the messenger for KeyEventArgs under the EnumType.MessageTokenType.Token_KeyUp token and forwards them to UserControl_PreviewKeyUp. This lets shortcuts fire even when another control has focus. It also registers for a bool under TimeLineTokenType.RenameHtmlAfter_Token. Its usings pull in MVVMLight.Messaging, SelneTro.Models.Model, SelneTro.StoryTimeline.Models and SelneTro.Components.ModuleWindows. The menu, pan-and-zoom and player VM code are switching to GalaSoft.MvvmLight.Messaging and importing SelneTro.Models.Model.EnumType, so this view needs to follow the same pattern. I import that namespace and write MessageTokenType.Token_KeyUp. I don't keep the EnumType prefix, so it matches the sibling files. I also add SelneTro.Models and drop usings that are probably no longer needed.

Messenger registrations match on token value and payload type. The key-up token and the timeline token have to resolve to the same values the senders use. I still need to check the rest of this file in case something depended on the dropped namespaces. A test should send a KeyEventArgs with the key-up token and confirm the handler runs.